The step-setup code in TutorialConstructor guards the step's PointerObject with two stacked, brace-less ifs followed by an else-if. Readers and reviewers take that else-if to belong to the null check, which would make it look like a null dereference waiting to happen. The null guard should be plain to see on both the RectTransform branch and the SpriteRenderer branch, without changing how steps behave. TutorialBoosts has the same pattern and should be brought in line too.

Right now `if (PointerObject != null)` has no braces and wraps a second `if` that checks for a RectTransform. The trailing `else if` that checks for a SpriteRenderer binds to that inner `if` under C#'s dangling-else rule. So the code works: a null PointerObject skips both branches, and a non-null one without a RectTransform falls through to the SpriteRenderer check. The trouble is that the indentation suggests the else pairs with the null check. That invites a "fix" that adds braces in the wrong place and really does dereference null. I want the control flow to say what it means. Wrapping everything in braces under the null check would also work. I prefer folding the null test into each condition with `&&`, which short-circuits, so each branch carries its own guard and stays flat at the current indentation. The repeated null test costs almost nothing next to the several GetComponent calls already made on that path.

Behaviour should be identical in every case. A null pointer leaves OriginalObjectSibling and OriginalObjectSortLayer untouched. An object with a RectTransform gets its sibling index, and the Canvas sorting order where that applies, raised. An object with only a SpriteRenderer gets its sortingOrder set to LayerSorting + 1. TutorialBoosts has the same nested-if shape, so I'll apply the same rewrite there. A test should cover all three cases for both classes and confirm the null case throws nothing and changes nothing.